The mobile chart doesn't show the symbol's price alerts. The price-scrollables layer on the main panel is empty, so nothing appears at an alert's price level. Users want to see their price alerts for the charted symbol, drawn at their prices, whenever the chart options have alerts turned on. Tapping one should bring it to the top with its details. The list should refresh as alerts are added, changed or removed.

Today the ChartViewModel constructor builds the MainPanelViewModel from the chart context, options, colors and indicators. It has no access to price alerts. The main panel then creates a parameterless ChartPriceScrollablesViewModel whose Items are never filled. Its warning command does nothing. To fill that collection, the scrollables need the alert repository, the chart options (to know whether alerts are shown) and the panel context (so each alert view model can place itself). So I'm threading an ICIdPriceAlertsRepository in through ChartViewModel and MainPanelViewModel. Inside the panel, the scrollables can subscribe to Notifications.Changed, NotificationUpdated and the options' PropertyChanged.

I could fetch alerts in ChartViewModel and push them down, but the panel already owns the scrollables' lifetime, and the scrollables know the panel context. Keeping the subscriptions there, and disposing them in the panel's Dispose, avoids leaking handlers on a long-lived repository. Adding the parameter before the optional symbolName keeps symbolName optional, though every existing caller must now pass the new argument. All callers, including any DI registration or tests constructing ChartViewModel, still need a look and an update. A test should check a few things. Alerts for the chart's symbol appear only while the options show alerts. Edits trigger a refill. Setting TopItem expands the new item and collapses the previous one. Dispose detaches all three handlers.